When a player picks up a buff that is set to respawn after an interval, what happens to the pickup object does not always match whether a respawn was actually scheduled. A respawning treasure can be destroyed and never come back, or it can stay in the scene without a pending respawn. A pickup should go away for good exactly when no respawn is pending.

Right now the pickup handler starts RefreshTreasureCo and hides the object by disabling its colliders and renderers when refreshInterval > 0, but only inside one branch of the buff handling. Separately, at the end, it decides whether to call Destroy by rebuilding a condition from scratch: refreshInterval <= 0, or a player-applied buff type (reinforce, home add-HP, add vice-weapon) where the collider is tagged "Player". The two decisions can disagree. If the refresh was started and the second condition also holds, Destroy removes the object and probably takes its coroutine with it, so nothing respawns. If refreshInterval > 0 but the refresh branch never ran, the object is neither hidden nor destroyed.

Rather than patching the duplicated condition again, I record in a local flag, set right where the coroutine starts, whether a refresh was scheduled. I then destroy only when it was not. This ties the outcome to what actually happened and matches the simpler derived state used elsewhere. Tests should cover three cases: a refresh-path pickup stays hidden, is not destroyed and respawns; a pickup with interval <= 0 is destroyed; a positive interval that skips the refresh branch is now destroyed.